The feed operations are hard to read and maintain because many identifiers carry opaque or cryptic names. The hosting guard calls helpers named PB and A. The sort setup loop in this operation uses short locals such as f, asc and currtype. Readers cannot tell what the code does without tracing every call. The goal is to give these helpers and locals descriptive names across the feed operations, with no change to behaviour. Hosted-environment detection, its initialization and sort ordering must all keep working exactly as today.

Exec opens with a FaaS region. It calls FeedHelper.PB() and, when that returns true, calls FeedHelper.A(ctx, null). Judging from a sibling operation that throws a "doesn't work in GAE platform" error under the same check, PB probably answers whether we run in a hosted environment. A probably prepares the context for that environment. I rename them IsHosted and InitHosted. Every caller has to follow in the same change: the other feed operations share this same check, and FeedHelper itself has to expose the new names. The other operations also have cryptic helpers of their own, such as FeedOp.PG, Pe, and the FeedWriter methods J, K and i. I rename those in the same pass so the naming stays consistent. Leaving any one caller behind breaks the build.

Inside this file, the sort loop walks sortList. Each entry's leading '-' sets descending order and a leading '+' sets ascending order, and either prefix is stripped with StringUtil.Substring. The matching typesList entry, when present, maps "date", "numeric" or "textnocase" case-insensitively onto MIRORELItemSorter constants; otherwise TEXT_CASE_SENSITIVE stays. I keep this logic exactly as it is and only rename the locals: f becomes attribute, asc becomes ascending, currtype becomes typeName. These are pure local renames with no shadowing risk, and they make clear that compareElems holds attribute names.

Edge cases stay as they are. An entry with no prefix sorts ascending. The typesList.Size() > i check still protects the case where fewer types than sort keys are given. A test should pin mixed '-'/'+'/bare keys, each type keyword in varied casing, a types list shorter than the sort list, and the hosted initialization still running when IsHosted is true.